The nested loop that fills language XML nodes from the spreadsheet rows uses the loop variables `item` for the group and `item1` for the entry. These names hide the root → group → item structure the code depends on, and the `item1` suffix is easy to misread. The loops should use names that match that structure so the code is easier to follow, with behaviour left exactly as it is.

The helper walks `root.ChildNodes` and then each child's `ChildNodes`. For each entry it looks up the `ENG` node and compares its text, case-insensitively, to `row[0]` of each table row. On a match it copies row columns into the entry's children by position. If nothing matches, it writes the English text into every child. The outer variable is called `item` even though it is a group, and the real item is `item1`. The existing comment already describes the layout as groups and then items, so the names contradict it. I'll rename the outer variable to `group` and the inner one to `item`, which makes the code read the same way the comment does.

This is only a rename. I will not restructure the loops or move the matching logic, because that would risk changing the order-dependent behaviour, such as the last matching row winning and positional column pairing. Every use of `item1` has to change: the `ENG` lookup and both `ChildNodes` reads, one in the match branch and one in the not-found branch. Missing one would either break the build or quietly bind to the wrong node. The same naming cleanup fits the neighbouring files that are changing alongside this one. No new test is needed beyond checking that the build succeeds and that translated output stays identical.